The third parameter of the helper that reads a boolean attribute from a Swrve resource is called `valueToCheck`, but it is only the fallback used when the attribute is missing. The name misleads anyone reading or calling it. It should plainly say it is the default, with no change in behaviour.

`GetValueFor` takes a `SwrveResource`, an attribute name and a bool. It passes that bool, turned into 1 or 0, as the fallback to `GetAttribute<int>`, then returns true only when the stored value equals 1. The bool is never checked against anything. It only supplies the default when the attribute is absent, so `valueToCheck` suggests a comparison that does not happen. Renaming it `defaultValue` and updating the comment to match makes the intent clear.

This is a rename only. The conversion to 1 or 0 and the `val == 1` test stay as they are, so any other stored number still reads as false. Callers pass the argument by position, I expect, so they probably need no edit, but a named-argument call anywhere would break and still needs a look. No new test is required. An existing one could confirm that a missing attribute returns the supplied default and that a stored 2 gives false.